The principal tool works today, but the vice principal tool does nothing. It sends the same hire signal, and once a principal exists the signal is ignored. The principal that does get hired is only a bare object placed on the tile. It is not a real staff character. It draws no salary, follows no working day, and is not counted or tracked the way other staff are. What I want is for the principal and the vice principal to be hired as proper staff. Each should cost its yearly salary and appear as a named character. Each should take the office it was placed on, if no one holds it, and work a day there with a lunch break, like accountants and lawyers.

Right now the manager listens for HIRE_PRINCIPAL and returns early if a principal already exists. A comment says the vice principal tool shares this signal but is not hired here. For the first hire it creates a plain GameObject with a Principal component and places it at the tile's raw position. It records an officeZoneId when the tile's zone is of type OFFICE and calls Occupy on that zone's Office. It then dispatches PRINCIPAL_HIRED. No funds move, no schedule exists, no STAFF_ADDED fires, and the office is taken even if someone already holds it.

The cause is simple: this manager is the only handler for the signal, and it refuses every hire after the first. Staff-like behaviour is also missing because the principal never goes through a character pipeline. I will keep the shared signal rather than add a separate one for the vice principal. The vice principal tool already sends HIRE_PRINCIPAL, so branching here is enough. If no principal exists, I hire one and dispatch PRINCIPAL_HIRED. Otherwise, if no vice principal exists, I hire one. Further signals then do nothing.

Both hires follow the same path, in a Create helper. It requests a prefab from a PrefabManager pool, using "Principal" and "VicePrincipal". It positions the pooled object at the tile cell's bottom centre, resets every AcademiaComponent on it, and sets up the Character with a random speed, a gender and a generated name. It fills in the CharacterView and gives the Principal component's schedule work 6–13, lunch 13–14 and work 14–16. After sorting the schedule, it remembers the current hour so the character starts in the right slot. Office handling moves to the office-assignment signals, ASSIGN_OFFICE_OCCUPANT_ID and then ASSIGN_OFFICE_AT_TILE. The office logic then lives in one place shared with accountants and lawyers, and that logic skips offices that already have an occupant. This fixes the current case where a principal can claim someone else's office. The helper charges USE_FUNDS with the staff type's ScaledYearlySalary and dispatches STAFF_ADDED.

Some state goes away. The stored officeZoneId goes, and the office-zone query reads it from the principal's OfficeOccupant, returning OfficeOccupant.NO_OFFICE with no principal. That also means a removed office zone is reflected automatically, provided OfficeManager clears the occupant. I add a vice principal count query. Schedules need the clock, so I listen to HOUR_CHANGED, removing the listener in OnDestroy. On DAY_CHANGED I reset to hour 6, the start of work.

Other changes follow. The pool is a serialized field, so I assert it is not null in Awake. The scene setup must supply a PrefabManager holding both prefabs, and both need Principal, Character and CharacterView components. GameSignals needs the office-assignment signals and GET_VICE_PRINCIPAL_COUNT, and StaffType needs VICE_PRINCIPAL with a salary. Vice principal body sprites have to exist. The OfficeOccupant parameter names "OfficeOccupant" and "Tile" must match what OfficeManager reads.

Tests should cover several cases. Two tool clicks give one principal and one vice principal, and a third changes nothing. Funds drop by each yearly salary. A principal on a free office reports that zone id. A vice principal placed in an office that is already held gets no office. A principal placed off any office gets NO_OFFICE. Running the clock to mid-morning and to lunch should show the matching schedule action.